The 3D annotation code in the WPF charting layer uses vague names for how it places markers. The overrides that return the target and label positions say only "Coordinate", and do not say which space the result is in. The view's projection helper is named as if it takes world coordinates, but callers pass axis values. This makes the pixel-versus-axis-value logic easy to misread. Rename these members so each name says what it returns: a pixel location on the control, projected from axis values. Annotation placement must behave exactly as it does now.

Today the 3D annotation overrides GetTargetCoordinate and GetLocationCoordinate, and both return a PointFloat in control pixels. When m_targetCoordSystem is AxisValues, the target path projects m_pnTargetAxisValues through the owner's Convert3DWorldCoordToScreenCoord with false on every call, so the marker follows camera changes. Otherwise it returns m_targetScreenCoord directly. The location path starts at (0, 0), and any coordinate system it does not handle leaves it there. The vertex loop projects each entry of axisVals through the same helper. The input here is axis values, not world coordinates, and the output is a pixel position on the control. The current names hide both facts.

These methods are overrides, so I cannot rename them here alone. The base declarations, every other override and every caller must move together, or the build breaks. The projection helper is a member of View3DBase, so renaming it to ValuesToPixels means updating all of its call sites, probably including other 3D annotation and cursor code. I considered adding the new names as wrappers and leaving the old ones in place. That would keep two names for one operation, which defeats the point, so I am doing a plain rename. The signatures stay as they are, including the optional index parameter and the boolean passed to the projection.

Other annotation families appear to be taking their own, differently named methods in the same sweep, so their bases probably differ from this one. I still need to check that each override lands on the right base member. The main risk is a missed override that silently stops overriding. Tests should pin the behaviour: an axis-value target moves with the camera, a screen-coordinate target returns its stored coordinates, an unhandled location system yields (0, 0), and projected vertices match what they were before.